Several action methods in this controller end by serializing a list of departure or destination cities into a temporary string named HotelListData and then returning it. The name is misleading because the data is city lists, and the extra variable adds noise. The cleanup should leave the JSON output unchanged.

Three methods in this controller finish the same way. Two serialize the Departure list and one serializes the Destination list with Newtonsoft.Json.JsonConvert.SerializeObject. Each assigns the result to a local called HotelListData and returns that local on the next line. The local does nothing, and its name suggests hotel data when the value is a list of cities. One of the methods sits after a catch block that logs through ErrorLog, so it still returns whatever Departure holds at that point. Returning the serialization call directly keeps the behaviour identical, including when the list is null or empty.

I could rename the variable instead, but a one-use temporary adds nothing, so inlining is simpler. The same pass through the codebase probably also covers other dead locals and redundant ToString calls elsewhere. A test only needs to check that each endpoint's JSON string matches what it returned before.